Importing an exchange file has several faults. The export date in the file header is never picked up. After a successful import, the main screen is not told which resident came in first, so it cannot jump to that resident. It also has no clear signal when there is no HIC to search by. A facility that is new to the database does not get its facility id carried into the record that is written. Answering the first exchange warning and reaching the second "update assessment data" prompt fails. Swing-bed 3.0 assessments are never recognised as importable. Imports should handle all of these correctly.

The header loop checks whether a line contains "<Export_Date>" and then asks XMLHelper.GetXMLString for the tag "<Export_date>". GetXMLString wraps whatever tag it gets in its own angle brackets, so the code searches for a doubled-bracket tag that can never match. The casing also differs from the line it just tested. I will pass the bare name "Export_Date". GetXMLString is also becoming case-insensitive, so a file that writes the tag in other casing still resolves.

When the import succeeds, the method shows its summary message box and stops there. It never fills first_import_hic or first_import_lastnameinc. The opener's pubfirstImportHIC and pubfirstImportLastname therefore stay at whatever they started as, which is null today. In the success branch I will copy thisExchangeFile.First_import_hic and First_import_lastname out, trimmed. An empty HIC becomes "!", which is the marker the main screen treats as "no HIC to search by". Passing "" would be ambiguous, and null breaks string handling on the other side. I am also starting the local this_hic at "!" and giving the view's public fields "!" and "" as defaults, so that convention holds before any import has run. One edge case matters: a file with no assessments must produce "!" rather than an empty string.

In the FACILITY branch, lxmladd is only built inside the block where the facility already exists. For a new facility the extra fu_facility_id element is never appended, so the written record lacks its own key. The assignment belongs after that block, so both the insert path and the update path carry it. Nothing else in that branch needs to move.

The second prompt reuses frmexchange after the first dialog has already been shown and dismissed. A closed WPF window probably cannot be shown again, and that matches where the failure happens. The fix is to construct a fresh UserControls.ExchangeWarningDisplay before setting txbPrompt, Title and the hidden ChbxIgnoreWarnings. I must read pubignorewarnings from the old instance before replacing it, and the existing order already does that.

The MDS 3.0 branch condition tests ReviewAssessments.AssessmentMDS30_Check twice. The second test is clearly meant to be AssessmentSWB30_Check, so swing-bed 3.0 types fall through and are not written. This is a one-word correction.

Alongside this, the export side should emit table markers the reader parses. That means FACILITY without the spaces around "=", and distinct STAY_ASMT_XREF and EXPORT sections instead of reusing ASSESSMENT. The resident view should pass "LASTNAME" when loading without a search. Tests should pin down two things. First, GetXMLString must match tags whatever their case, and return "" for a tag that is absent. Second, a header and trailer written by WriteExportHeader and WriteExportTrailer must give back today's date under Export_Date and the user under Export_User, wrapped in the QCEXCHANGE envelope.